The bulletin calculation code in the BRIDATO.PaieExpert.Calcul.Dossier.Bulletin namespace probably no longer builds, or risks binding to the wrong types. Table classes such as BRIDATOTableVariable, BRIDATOTableRegle, BRIDATOTableOrganisme and BRIDATOTableEvt_type are likely defined in more than one imported namespace, so the short names may be ambiguous. The file should compile and use the Gestion.Dossier tables, plus the Gestion.Commun table for event types, with no change in behaviour.

This file brings in several namespaces with plain using directives (System, System.Collections.Generic, System.Linq, BRIDATO.Util and others above them) and then refers to table types by short name. I suspect names like BRIDATOTableVariable, BRIDATOTableRegle, BRIDATOTableJour_ferie and BRIDATOTableEvt_type now exist in more than one imported namespace. If so, the compiler either reports an ambiguous reference or could pick a type I don't intend. The sibling files in this namespace need the same fix. Some also drop stale usings or switch to "using static" for BRIDATOEnrEvenements and BRIDATOMetierPaieExpert.

I don't want to rewrite every usage with a fully qualified name, because that scatters noise through the calculation code. Removing a namespace import is also risky when other types from it are still needed. Using aliases settle the question at the top of the file. Almost all the tables bind to Gestion.Dossier, and BRIDATOTableEvt_type binds to Gestion.Commun. I must make sure Evt_type really belongs to Commun here, and that each alias matches a type the file actually uses; an alias for a type that doesn't exist fails the build. A successful compile of the namespace is the main check, with existing bulletin calculation tests confirming results are unchanged.